The model classes override the base serialization hooks under inconsistent names, such as LoadFrom2/SaveTo2, ReadFields/WriteFields, ReadData5 and ReadFrom. Some overrides call a base method under a different name than their own. Every model should override one consistently named read/write pair, so the load/save path is uniform and easy to follow.

In this class the load hook is LoadFrom2 and it calls base.LoadFrom2 before reading SortIndex, PageCode2, RouteKey and the rest. The save hook is SaveTo2 and it calls base.SaveTo2 before writing the same keys. Sibling models use ReadFields, ReadData2, ReadData5, ReadData6 or ReadFrom for the same job, yet several already call base.ReadData and base.WriteData. One of them, ReadData2, calls base.LoadFrom2. The naming has drifted. I want every override to be ReadData(IGetData) and WriteData(ISetData), with the base call matching.

I'm only renaming here, so the keys and their order stay the same. The base class's virtual declarations probably need to become ReadData and WriteData, and any callers of the old names need a look. Comments in this class and the siblings still mention the old names, SaveTo2, ReadFields and LoadFrom, and should be updated later. A test should save and reload an instance and check that SortIndex, PageCode2, RouteKey and ImportTemplate all survive the round trip.